In the WolfRun slot machine class, a few local and loop variables have one-letter names (`t`, `l`) that are hard to read. In `InitPayTable` and the loop that clears tile choices, these variables should get descriptive names. Behaviour must not change at all.

In `InitPayTable`, the `Tile` component fetched from `cellItemPrefab` is held in a variable named `t`, and its `sprites` are copied into `payTable`. Further down, after `ClearHighlight()`, a nested loop walks `lineList` with `l` and each line's `items` with `t`, calling `UnSetChoice()` on every tile. A lowercase `l` is easy to mistake for `1`, and single letters say nothing about what they hold. I'm renaming them to `tile` and `line` so they match their types.

This is a pure rename. The types, the iteration order, the `UnSetChoice` calls and the pay table setup all stay as they are. I need to confirm that no other variable named `tile` or `line` is already in scope in either method. Otherwise the new names would shadow it or fail to compile. Nothing outside these method bodies refers to the locals, so no other file needs to change. A test would only check that the class still compiles and that the pay table and tile deselection behave exactly as before.